On the main window, the "Test" and "Select Device" buttons do nothing when clicked. "Test" should open a dialog with the hardware information (controller SN, device SN, supported chips). "Select Device" should let the user pick a device SN. Separately, the debug receive pane prints received parameter text that can contain embedded NUL bytes, and those should show up as visible placeholders.

Today btn_test and DevRemotListButton sit on the form with no Click handlers wired in the designer, so pressing them has no effect. For "Test" I want a handler that creates a ProductInfoForm with this form as owner, calls its load method to fill in the serial numbers and chip list, and shows it modally. Wrapping it in a using block disposes it after it closes. For "Select Device" I set bEditSN to true and show the existing selectDevSN dialog modally, so that the code which handles a choice knows this is an edit of the SN. The designer also has to hook up both Click events. On ProductInfoForm, label4, txb_DevSN and btn_CopyDevSN move into groupBox5 at new positions, and btn_CopySN goes into groupBox1.

In the debug receive logging, the code currently decodes ParameterArray as ASCII and only trims trailing NULs. Any NUL inside the text stays and cuts off or garbles what is shown. After the trim I replace the remaining '\0' with '.'. Tests should check that clicking "Test" reports both the controller SN and the device SN, and that the debug buttons show the device's answers.